When a craft is placed again from the pool, it is stopped dead instead of starting like a fresh one. A fresh plane flies at its full speed along its heading. A reused one sits still and may keep whatever drag it was left with when it was killed. A homing missile's smoke trail also does not start again on its own when the missile is launched. The world tests should cover both cases. The fixtures should also let gunned crafts and planes move believably: heading down across the rocket's climb and holding about their top speed.

Right now, BuildScene's reuse path moves a pooled object into place, resets its rotation to the prefab's, and sets any Rigidbody's velocity to zero before activating it. For scenery that is fine. For a craft it is wrong. A newly instantiated plane starts at maxSpeed, and the placement test already checks 20 on the first placement, but a recycled one comes back motionless. Its angular velocity is also left as it was. A kill probably changes drag and angular drag on the body, and nothing resets those either, so the craft can return sluggish.

I will handle this in the same reuse branch instead of in EntityController's own startup. That branch is the single place that knows both the chosen prefab and the reused instance. If the object has an EntityController, it gets forward times maxSpeed; otherwise its velocity stays zero. Angular velocity is cleared. Drag and angular drag are copied from chosen.prefab's Rigidbody, so anything a kill changed is undone. Reading the values from the prefab avoids hard-coding numbers.

The missile trail has a similar problem. GunHomingMissile's reset clears velocity and angular velocity but never restarts the FixedTimePs trail. The health-bar test currently calls Restart by hand on a bare instance, which hides the gap. I will add the Restart call to the missile's reset. The trail check then moves into the gunned-craft test: after two seconds of homing, the trail's time should be past 1. The manual check at the end of the health-bar test goes away.

The fixtures need to fit this. A plane with drag 0 and constant thrust would keep speeding up, so the craft now gets drag 0.4. Thrust of 8 to 10 then holds it near maxSpeed and its path turns with the nose. It also gets mass 1 instead of 5. Because the speed only stays near 20, the speed assertion drops to zero decimal places. Gunned crafts face straight down with drag 1. The UFO test then only positions the craft above the rocket and expects the bullet's y velocity to be negative, instead of forcing rotation and velocity by hand. The launcher is placed above and to the side. The rocket is frozen in Z and in rotation, which probably keeps the climb in one plane. Level coins no longer use gravity, but pooled ones do. The rocket's scene gains a Joystick, and the scene with CameraMoonLanding gains another InfoPopUp. Host.Physics only reports a ground hit if Ground001 exists, since some levels have none.

Edge cases: objects without an EntityController still get zero velocity. Objects with a body but no controller still get the prefab's drag back. That assumes chosen.prefab always has a Rigidbody whenever the instance does, which should hold because the instance is a copy of it, but it is worth checking. I also want to check whether anything else relies on a reused craft starting still.

The new test places a plane and drops it far below the level so that one frame deactivates it. It then asserts that placing Plane001 again returns the same object, which proves the pooled path was used. Finally it checks that the speed is 20 to zero decimals. This pins the behaviour that reuse matches a fresh start.